In EasySaveManager, the string load and save helpers name their tag parameter myStuffIdxTag, which makes them look like the index helpers. The parameter should be named for the string tag it actually is, so callers and readers are not misled.

getMyStuffString and saveMyStuffString take a tag parameter called myStuffIdxTag. The name looks copied from the int index helpers just above them, which use the same name. The behaviour is correct: the value goes straight to ES2.Load<string> and ES2.Save<string>. The only fault is that the name suggests an index key, and that is easy to mix up when reading or extending the class. Other helpers in the class follow a pattern of naming the tag after the stored value, as getMyStuffBoolArray does with myStuffBoolArrayTag. So I rename the parameter to myStuffStrTag in both methods and update the single use inside each body.

Parameter names don't change the method signatures for positional calls, so callers should keep compiling. I still need to check for any caller that passes the argument by name (myStuffIdxTag:), since that would break. No logic changes, so there is nothing new for a test to cover.